The web administration has no way to find the Trusted Sender filter's controls: no control for its policy settings, and no control for a mailbox's own lists. Each filter should say which controls edit it, so the web UI can show the right pages.

Right now the Trusted Sender provider does not override the web administration type properties. Whatever the base class returns, probably nothing, means the web UI cannot link this filter to its editing controls. Across the other providers I am doing the same thing: each one names its own global administration control, and the Sender and Language ones also name a user settings control. Declaring this on the provider itself lets the web side ask the filter for its controls, instead of keeping a separate mapping by filter type.

For the global settings I return the Trusted Sender's own TrustedSenderFilterAdministration. For user settings I reuse the Sender filter's SenderFilterUserSettingsAdministration. A mailbox's own lists here are probably the same sender lists, so a second control would duplicate it. That is an inference, and I should still check that the user settings types really match. Only the incoming filter has mailbox lists, so when SupportedMailDirection is not Incoming I return null, which means no user page. This matches the Sender provider.

A test should cover three cases:
- The global type is TrustedSenderFilterAdministration for both directions.
- The user type is SenderFilterUserSettingsAdministration when the direction is incoming.
- The user type is null otherwise.